In the game scene setup, selecting a target for an instant buff shows no selection effect, or a missing/broken prefab, while every other selector uses the shared fx. Buff target selection should show the same highlight as tiles, allies, enemies and drop places, so players can see what they are picking.

In this part of GameScenes, one fx object is assigned to the target effect managers, to every select-fx slot on the facade's _BattleObjectSelector (tile, ally, enemy, enemy_attack), and to _DropPlaceSelector._select_fx_prefab. The facade also has _BattleObjectSelector_InstantBuff, whose _select_fx_prefab_buff is never set here. That is probably why buff target selection has no visual, and it may even fail when the selector tries to spawn a null prefab.

I want the fix to match the existing pattern, so I'll chain the buff slot into the drop-place assignment rather than build a separate prefab for it. That keeps one shared fx for every selector. I should still check whether the instant-buff selector has other prefab fields besides _select_fx_prefab_buff that also need setting. A test should pin down that after scene setup, _BattleObjectSelector_InstantBuff._select_fx_prefab_buff is non-null and is the same object as the other selectors' fx.